Several event handlers and locals in the keypad and keyboard popup code have names that mislead. The keypad form's handler is named as if it handled the form's own Deactivate, but it is wired to the owner's LostFocus. The placement locals curscmnx, curscnx and curscny are cryptic. In the keyboard button, KeyboardButton_LostFocus actually handles the target text box losing focus, while LostFocus2 handles the button's own focus loss. The method NumericKeypadPopup toggles rather than just pops up. All of these should be renamed to say what they do, with no change in behaviour, so the focus-hiding logic is easier to follow and maintain.

In the keypad popup form, the handler for hiding on focus loss is called KpdFormMain_Deactivate. It is subscribed only to mParent.LostFocus, and it hides the popup in auto-popup mode unless the pointer is over the owner or the keypad. Anyone reading it would look for a Deactivate subscription that the wiring here does not make, so I am renaming it mParent_LostFocus after its real source. The placement routine takes the screen under the owner's bottom-left corner and stores its left edge, right edge and bottom as curscmnx, curscnx and curscny. I am renaming these to minX, maxX and maxY. The comparisons stay exactly as they are: the fit test is rcParent.X + mywidth <= maxX, the left clamp is rcParent.X < minX, the fallback is maxX - mywidth, and the vertical test is rcParent.Bottom + myheight <= maxY.

The keyboard button has the same kind of confusion. KeyboardButton_LostFocus is attached to txtTarget in the TextBox setter, and KeyboardButton_LostFocus2 handles the button's own LostFocus. The clean fix is to make the first txtTarget_LostFocus and move the plain KeyboardButton_LostFocus name to the button's own handler. The subscribe and unsubscribe calls in the setter have to change together, or the -= will stop matching the +=. The comments about fromButton also have to refer to the new handler name. In the numeric text box, NumericKeypadPopup is called on every click in click mode, so ToggleNumericKeyPad is a more accurate name.

Since this is rename-only, the existing tests should still pass. A test worth having checks that replacing the target text box detaches the old handler, so losing focus on the old box no longer hides the keyboard. It should also check that placement is clamped at the screen's left and right edges.